When a row is tapped or cleared while its bonus tile is still blinking, the blink keeps running and the row's fade never finishes, so the row is not recycled. Also, a row that leaves the screen early while its colour border is showing never changes the bottom colour, so the colour sequence falls behind. Both should resolve when the row is deactivated.

Today DeActiveRow first drives the visual feedback: the stick, or the clear effect when there is no rowManager. It then calls rowManager.StartEffect(power) and hands the row to ScreenManager.Delete. The bonus indicators in the row's rowCache are never told to stop blinking. Going by the intent, that blink holds the fade open, so the row probably never finishes and is never reused. The bottom colour change is sent only when a BorderColorManager passes BottomColorController.colorChangePosition. A row tapped high up never gets there, so its colour change is lost.

I could patch BottomColorController to watch for deleted rows. It is simpler to settle both in DeActiveRow. First I call StopBlipBlip on every indicator up to maxColumnSize. Then, if the border is active and alreadySend is false, I set alreadySend before calling ChangeBottomColor, so the normal crossing does not send it a second time. Tests should check two things: a recycled bonus row ends up back high and active, and tapping a high border row moves the bottom colour on. For the test to compare against, the scene setup also needs to give bottomImg its starting colour.